Buffered loggers write the same lines more than once. A plain Flush() with no argument leaves the queue intact, so a later flush or the dispose path writes those lines again. Each buffered line should reach the file exactly once, however often a caller flushes.

Today Flush in this logger defaults clearQueue to false. It joins the queue, passes the result to base.Log, and clears the queue only when asked. The dispose path, which the comment says also runs from the finalizer, calls Flush(clearQueue: false) whenever the queue is non-empty. So with a bare Flush() followed by more logging, every later flush or dispose rewrites the earlier lines. The cause is the default. Callers who want to keep the queue are rare, while a flush that forgets is the natural meaning. I am flipping the default to true rather than adding a separate clearing method, since existing call sites already rely on Flush(). The dispose call also becomes an explicit true. The internal Flush(true) above stays as it is.

The sibling loggers with isNeedClearQueue carry the same default and need the same flip, plus updates to their doc comments. A test should log "a", flush, log "b", flush, and dispose, for both the buffered and file variants. It should then assert that the file holds exactly "a" then "b".